Clean up a few small code-quality warnings in the Lottie/banner handling and logging code: redundant temporary variables, an interpolated string with nothing to interpolate, a constant needlessly interpolated into a log message, and an unnecessary using alias. Behaviour must stay exactly the same.

The banner resolution awaits `_lottieCache.ResolveBannerUrlAsync` into a local `playUrl` and then copies it to `bannerPlayUrl`. The state-map helper does the same thing in two steps, first `virt` and then `res`, before assigning `m[state]`. Each of these collapses into one assignment with identical semantics. The null-coalescing still falls back to `source.Trim()` when `GetVirtualUrlIfCached` returns null, and the try/catch around the banner call stays as it is. The "setLottie timed out" debug message uses `$` with no placeholders, so it becomes a plain string.

Two other files get the same kind of tidying. `DeviceWsClient` interpolates the literal `{5}` in its SESSION_ALREADY_ACTIVE warning, so I write 5 directly, and the rendered text stays the same. A serial-port file carries a `Logger` alias that seems redundant because the file already sits in `ReactFast.Services`, though the build should confirm that. Nothing new needs a test beyond checking that the code compiles and the existing log output is unchanged.